While the game is already paused, pressing Escape or tapping the pause button starts pausing again, which breaks the pause menu. Closing it then fails to resume play. Restarting from the pause menu also leaves the game silent. Both should work normally.

Update starts the PauseGame coroutine whenever Escape is pressed or the pause button's screen rect contains the mouse, with no check on whether the game is already paused. Pausing sets Time.timeScale and AudioListener.volume to 0. A second PauseGame run while the menu is open probably tangles with the close path, so CLOSE no longer brings timeScale back to 1. The simplest guard uses the state the pause already sets. I will only start PauseGame when Time.timeScale != 0, for both the escape key and the pause button. That avoids adding a separate paused flag that could drift out of sync.

The retry handler resets Time.timeScale to 1 before reloading the level, but it never restores AudioListener.volume. AudioListener.volume is global, so after the reload the game stays muted. I will set it to 1 alongside timeScale. The test should press escape, then tap pause while paused, then close the menu, and assert timeScale is 1. After a REPLAY it should assert the volume is 1. It should also check that more-games and HOME still work afterwards.